The pause backdrop still refers to the `Resumed` value of `GameManager.PauseState`, and that enum now names the unpaused state `Normal`. PauseBackground needs to follow the new name so it compiles again and keeps its current fade-in and fade-out behaviour when the game pauses and resumes.

PauseBackground branches on the pause state together with a progress value `k`. When the state is `GameManager.PauseState.Resumed` and `k >= 1`, it handles the existing `mainTexture`. When it is `Resumed` and `k == 1`, it deactivates the backdrop object. When it is `Resumed` and `k != 1`, it reactivates the backdrop so it can fade. The enum member for the unpaused state is now called `Normal`, so all three of these comparisons must point at it. It is a straight rename. The comparisons against `k` stay exactly as they are. Adding an alias to the enum would just leave two names for one state, so I am not doing that.

Other scripts probably compare against `PauseState.Resumed` as well and need the same rename. A search across the project should catch them before the build breaks elsewhere. To test it, pause and resume and check two things: the screenshot texture is taken, and the backdrop fades out and deactivates once `k` reaches 1 in the `Normal` state.